The laser rifle never leads a moving target. Every shot is aimed straight at where the target is now, so a target that keeps moving dodges the projectiles. Later shots in a volley should aim ahead along the direction the target has been moving since the last shot.

Right now the firing code overwrites lastPosition with the current raised targetPosition before it computes the x, y and z deltas. Those deltas then compare the target's position with a copy of itself (the +2 on y cancels the raised height), so all three are zero. The stale comment even says lastTarget ends up equal to targetPosition. The prediction math is fine. The problem is the order: lastPosition has to keep the previous shot's position until after the delta is taken.

So I'll seed lastPosition only when bulletsFired is 0, so the first shot has a sensible baseline and a zero lead. After lastTarget is computed, I'll store the current targetPosition for the next shot. This keeps the existing doubling of the delta and the height offset unchanged. I still need to confirm that bulletsFired resets between volleys and target switches; if it doesn't, the first shot at a new target could lead wildly. A test should check that the first shot goes straight at the target and that a later shot at a target moving steadily lands ahead of it.